When text was typed under Mono, each line ends with a lone line feed. The comma-separated company address, beneficiary list and settlor list then keep those lines on separate lines instead of joining them with commas, so reports come out wrongly formatted. They should join such lines with commas just as they do for Windows line endings.

MyCompanyAddressCommaSeperated, BeneficiaryListCommaSeperated and SettlorListCommaSeperated each turn only CR+LF pairs into ", ". The address comment even says that a line broken by a lone LF stays on its own line. Text entered under Mono is stored with bare LF, so it passes through untouched. I'll replace vbCrLf first and then any remaining vbLf. The order matters: if I replaced LF first, each CR+LF would leave a stray CR behind. A lone CR is not handled, and I'm leaving it that way. The new-line-separated variants still return the stored text unchanged, so they need no edit. I'll update the comments to match.

The test should pin down all three functions at once. It sets Beneficiaries with a bare LF and Settlors with CR+LF, which shows that both line endings give the same result. It builds a DatabaseParser with an LF-separated address and expects "1 Queen St, Auckland", "Their children, Their grandchildren" and "Ann Lee, Bob Lee".